The administration forms reject out-of-range raw, skipped and guessed item counts, but each form hard-codes its own upper limit as a bare number. The numbers disagree: the same Self-Care or Self-Direction field is capped at 75 on one form and 72 on another. Leisure uses 60, and Communication uses 78. Nothing ties these numbers to the domain they belong to. Each domain's limit should be defined once and used by every check for that domain, on every form. That makes the limits consistent and lets a correction be made in one place.

Every score box in this form has its own TextChanged-style handler. Each handler parses the text with int.TryParse. If parsing succeeds, it calls DataValidationHelper.IsRangeValid with a lower bound of 0 and a literal upper bound. If the check fails, it shows a MessageBox and clears the box. In this file, the Leisure raw score is capped at 60. The Self-Care skipped, guessed and raw-score boxes are capped at 75. The Self-Direction skipped, guessed and raw-score boxes are also capped at 75. The label argument is "none" for skipped and guessed items and the domain name for raw scores.

The problem is that these literals are copied by hand from form to form and have drifted. A sibling form caps Self-Care, Self-Direction and Social fields at 72. Another form uses 75 for Self-Direction and Social and 72 for something else. Yet another uses 78 for Communication and checks age against a literal 0–5. Looking at a bare 75, nobody can tell which domain it is meant for, or whether it is right. The skipped and guessed boxes happen to share the raw-score ceiling, which makes it even harder to see what each number means.

My plan is to replace each literal with a named per-domain maximum: LEISURE_MAX, SELFCARE_MAX and SELFDIR_MAX here, with SOCIAL_MAX, COMM_MAX, MIN_AGE and MAX_AGE on the other forms. I considered deriving the limit from the label string already passed to IsRangeValid. That does not work, because skipped and guessed boxes pass "none" and so carry no domain. I also considered moving the limits inside DataValidationHelper. But forms for different age bands may legitimately need different ceilings, so I keep the constants at the form level, where each form can own its values. Within this file, I must map every handler to the right domain: the first skipped/guessed pair belongs with Self-Care, and the later pair with Self-Direction. I will keep 0 as the lower bound and leave the message text and titles alone.

The values the constants end up with decide whether behaviour changes. If SELFCARE_MAX or SELFDIR_MAX is not 75, or LEISURE_MAX is not 60, this form will start accepting or rejecting different entries than it does today. The same applies on the sibling forms, where 72 is replaced. I still need to confirm each value against the scoring tables before settling it, and check where the constants are declared so that every form using them compiles. I also need to check whether IsRangeValid treats the upper bound as inclusive, because that determines what "max" really means.

Other forms in the same namespace need the same replacement. Their remaining literal limits, including the trailing 72 on one form, need a look so that none are left behind. Any place that computes totals or derived scores from these fields should probably use the same limits, and I will review those.

Tests should check, for each domain field on each form, that an entry equal to the domain maximum is accepted and that maximum plus one is rejected and clears the box. Zero should be accepted, and non-numeric text should be ignored by the check. The same domain should give the same ceiling on every form. The age check should accept the boundary ages and reject values just outside them.